In the achievement manager, some local variable names are misleading or misspelled. "all_stats_changed" actually holds the achievements that watch one stat, and "data_nline_unlocked" has a typo. This makes the stat re-check and the online/local sync logic harder to read. Give these locals clear names without changing behaviour, in step with similar cleanups elsewhere.

When a stat changes, the handler filters Achievements down to those whose StatsOfInterest contains that stat. It then re-runs CheckRule on each and treats a result of 1 or more as earned. The list is called all_stats_changed, which suggests a set of stats rather than the achievements watching one, so I'm renaming it watchingAchievements. In the sync code, the parsed online AchievementsUnlocked object is named data_nline_unlocked, which is a typo. It is used in the null check, in reading UpdateTime, and in both places where it becomes latest. I'm renaming it onlineUnlocked. I'm leaving data_online, online_date and local_date as they are, to keep this to the two confusing names rather than restyling the whole method.

This is a pure rename. Every use inside each scope has to be updated together, or it won't compile. The comparison local_date <= online_date stays the same, so online still wins ties. No new test is needed. The existing behaviour to keep passing is that online data replaces local when there is no local record or when local is not strictly later.